There is no check that quitting with an unsaved, edited image asks the user about saving exactly once. Being asked twice, or not at all, is confusing and risks lost work, so this behaviour should be pinned down by a test that guards against regressions.

The close menu item probably calls the window's close, which raises Closing. If both the menu handler and the Closing handler prompt, the user sees the save question twice. I still need to check how the two paths share the prompt. A test that counts prompts fixes the expected behaviour at one. I open exit.bmp and click menu_nga to make a change (the name is unclear, but it edits the image). Then I click menu_close and count the dialogs.

The prompt is modal and blocks the click, so a WinForms Timer polls every 200 ms. It copies Application.OpenForms into an ArrayList, so the collection can change safely during the loop. It counts visible forms whose type name contains "MessageBox" and answers No, so nothing is saved. The test run shares one window, so a Closing handler added after the program's own handler cancels the close. I stop the timer, unhook that handler, and assert asked equals 1.